The generated read methods in the message serializer have a redundant pattern. In the IdentifyItemAns reader and the RepairItemReq reader, each field branch makes a local copy of the instance under the name obj and then assigns the field through that copy. This duplicates the same line in every case. It adds noise to code that people already find hard to follow, and it suggests the copy matters when it does not. I want these readers to assign fields on the instance directly. Behaviour must stay exactly the same, including the merge rules and the handling of repeated fields.

Today each case in the IdentifyItemAns read loop works the same way. It creates the instance lazily if it is null and registers it with NoteObject. Then it declares `obritia.Game.IdentifyItemAns obj = instance;` and writes errorCode, itemInfo, useGem, rest or cost through obj. The RepairItemReq reader does the same for repairAll. Because obj is taken right after the null check, and instance is not reassigned before the field is written, obj and instance point to the same object. The alias adds nothing.

That also tells me why I remove the alias rather than keep it or give it a clearer name. A fresh name would still suggest that two references are worth telling apart. Other readers in the serializer are being cleaned up in the same spirit. The EquipJewelAns reader drops its `local` copy and writes through instance directly, so a single convention is what I want here. I also considered hoisting one obj above the switch. That would not work cleanly, because instance may still be null at the top of the loop and is only created inside each case.

Case 2 needs the most care. The existing itemInfo, possibly null, goes to the ItemInfo overload as its starting instance. StartSubItem and EndSubItem bracket the nested read, and the result is assigned only when it is non-null. The nested read might hand back a different ItemInfo object, but that concerns the ItemInfo reference, not the IdentifyItemAns one. During the sub-read, nothing reassigns the outer instance, so `instance.itemInfo = readItemInfo` lands on the same object `obj.itemInfo` did. A null result still leaves the existing itemInfo untouched.

The other cases are simple to check. Last occurrence wins for errorCode, useGem, rest and cost. Out-of-range error numbers still go through the existing mapping before tmpenum is assigned. rest and cost stay unsigned reads. For RepairItemReq, a missing field 3 still leaves repairAll as it was on the instance passed in. Unknown field numbers are still skipped. Each obj lives in its own case block, so removing the declarations causes no scoping clash. Before finishing, I want to search the rest of each method for any remaining use of obj, since a leftover reference would fail to compile.

Tests should confirm that the change is invisible from outside. Round-trip an IdentifyItemAns with all five fields set and check the values match. Decode a stream with field 2 repeated and check that the second occurrence merges into the first ItemInfo. Pass a non-null instance and confirm it is filled in place and returned. Repeat rest and cost and confirm the last value wins. For RepairItemReq, decode with and without field 3 and confirm repairAll is set or kept accordingly.